In the personnel history board, saving an insignia or a work record refreshes the salary grid instead of the page just saved, so the new entry doesn't appear. Also, when a work record is opened for editing, its unit field stays empty. Each save should show its own list, and opening a work record should fill in all its fields.

The insignia save handler (the one that clears p9CMD and p9Date) calls loadGridSalary after SaveChanges. The work save handler (clearing p5Cmd, p5Unit and p5End) does the same. That looks like a copy-paste slip. The record is saved, but its grid isn't refreshed, so the user sees a stale list. The fix is to call loadGridInsige and loadGridWork in those handlers. When a work row is loaded for editing, the code sets the position combo, p5Cmd and the dates but never sets p5Unit, even though save and reset both use p5Unit. So I set p5Unit.Text from user.UNIT.

Other files in this change make the loaders bind empty lists. After that, calling the right loader is enough. A UI test should save an insignia and a work record and check that each appears in its own grid. It should also open a work row and check that p5Unit shows the stored unit.